The public field that holds the default translation engine is misspelled as defaultEengine. Anyone configuring the translator has to type the typo, and it makes the class look careless. It should be spelled defaultEngine, keep its default of "microsoft", and keep behaving exactly as before as the fallback whenever no engine, a blank engine or an unknown engine is given.

Right now defaultEengine is read in several places in this class. The short TranslateText overload passes it as the engine along with the instance's user, timeout and checkstring. The full overload falls back to it when the engine is null, or blank after ToLower and Trim. For a name that is not google, yahoo or microsoft, it calls itself again with this field. A second method also falls back to it when engine.Length is below 1. The comments that explain the fallback and the recursion name the field too. So the fix is one rename applied to every read and every comment mention, with no change in logic.

I considered keeping the old spelling as an obsolete alias so existing callers keep compiling. But it is a plain public field, so forwarding would mean turning it into a property, and that is a bigger API change than the typo warrants. A straight rename is cleaner. It does break any caller that sets the field by its old name, so I still need to search the rest of the project for defaultEengine, including any configuration or reflection that might set it by string. A test should check that a fresh instance has "microsoft" as its default and that the short overload uses it. It should also check that null, blank and padded names like " Google " resolve as before, and that an unknown name still reaches the default engine.